The table reader wizard does not compile. Its controls and the `row` and `excelApp` fields are declared by hand in more than one part of the partial class. Creating the default table row also uses an `enumBoolean` value that probably does not exist. I want the wizard to build again, with each member declared once. The default row should still be created active, with sequence 1.

This part of `TableReaderWizard` declares its panels, check boxes and text boxes by hand, along with the `IRow row` and `Excel.Application excelApp` fields. Another partial file of the same class also declares `row`, `panelRows` and `panelProcess`, which gives duplicate-member errors. A designer partial with `InitializeComponent` now creates these controls, so their field declarations belong with that generated code, not scattered across hand-written partials. I will delete the whole field block here instead of trimming only the clashing names. Keeping some would just make the next designer regeneration clash again. `row` and `excelApp` still need exactly one declaration somewhere in the class, and I still need to check where that ends up, probably alongside the designer fields. The other partial's `H_DELIMETER` and `components` are being moved as well, so I need to confirm they are declared once too.

The default row for a new table sets `IsActive = PRIVONEX.enumBoolean.True`. That enum probably names its members `Yes`/`No`, so I switch to `Yes`. The row's other values stay as they are: Sequence 1, Name "=", empty Note, and code suffix "_R1". A test should confirm the project builds and that a newly created table gets exactly one default row that is active, with Sequence 1.